The comments in the tower AMS add-in code still carry internal planning labels: "Stage 7", "Sample 07", "(.182)", and "Pattern A.x" or "A.8" in related files. These mean nothing to a later reader, and they will go stale as plans change. Each comment should describe what the code does in plain words, with no behaviour change.

The steel-design file's class summary opens with "Stage 7 —". The comment above the TC-staleness guard starts with "Sample 07:". The extras section divider carries "(.182)". None of these labels explains anything. The surrounding text already says what matters: the design runs once for the previous-tower frames, and TC references must be recalculated before a design. So I only drop the prefixes and keep the wording. I pad the section divider so its dash line stays about the same length.

This is comment-only. TensionOnly, TcStale, FillExtras and the MethodImpl attribute stay as they are. The sibling files get the same treatment. There, where a bare deletion would leave a broken sentence, "A.6", "A.5" and "A.8" become "the loads writer", "the load plan" and "tension-only"; elsewhere the labels are simply dropped. There is nothing to test beyond a clean build. A quick search for leftover "Stage", "Sample" or "Pattern A." markers in the add-in is worth doing.